Deleting a meeting from the meeting management page leaves behind the notifications that were sent to staff about it. Those orphaned rows in sendarchives still point at a meeting that no longer exists. When a meeting is deleted, its '会议' notifications should be removed along with it.

Today, MeetingBaseInfo.Delete removes only the meetingbaseinfo row with mee_id=@id and returns whether any row was affected. Notifications about the meeting live in sendarchives, keyed by arc_id with sen_type='会议'. Nothing clears them, so they outlive the meeting. I plan to delete the sendarchives rows for this mee_ID and type '会议' first, then delete the meeting. The sen_type filter matters because arc_id is probably shared with other kinds of sent items. The return value should still reflect only the meeting delete. A meeting with no notifications deletes zero sendarchives rows, which is fine. Whether a foreign key or cascade in the schema would be cleaner still needs a look. I'm keeping this in code, next to the existing delete.

The two statements are not wrapped in a transaction, so a failure between them could leave notifications gone while the meeting remains. I accept that for now, since the second delete is the cheap one. The class summary gets updated to mention the notifications. The delete test should insert a '会议' sendarchives row for the meeting, tick and press deletebt, and then assert that both the meeting row and the sendarchives row are gone.